The monster projectile code in the JallaFen namespace uses several local names that mislead the reader. A look fetched from a donor monster is called "unwound". The ammo's projectile name is "with". The thrower id read from the ZDO is "reader". The EffectList.Create method handle is "register". A scan index is "pair". A debug-timing token is "on". Anyone reading or debugging this code has to stop and work out what each of these holds. Rename them so each name says what it holds, with no change in behaviour, log text or patching.

The projectile code works. The trouble is that its local names point the wrong way. In the publish path, when ProjectileLook refuses a donor's projectile, the look returned by MobLooks.TryGet is bound to "unwound". Nothing is unwound there. The value is the donor monster's look, and only its Projectile and ProjectileFor are read for the debug line. I'll call it donorLook. A little further on, the name of the ammo's attack projectile is stored as "with". That reads like a preposition in the MobLooks.Fires call and in the log fallback. ammoProjectile says exactly what it is.

In the refresh path, "reader" holds the long read from ThrowerKey, or else state.Thrower. It is compared with state.Thrower, stored back into it, and passed to Shows. It is the thrower's id, not a reader, so thrower fits. The local must not clash with anything named thrower in that method. The surrounding lines use read, raw, change and current, and state.Thrower is a field reached through state, so I expect no clash. I'll still check the whole method body before renaming.

The transpiler that hooks the Pop after m_hitEffects' Create call keeps the MethodInfo for EffectList.Create in "register". Calling it create matches the nameof it is built from. The inner loop index "pair" is really the next instruction after the field load, so next reads better. Here I have to be careful: every output[pair], pair + 1 and pop = pair + 1 must become the same expression with next. The checks stay as they are. The loop breaks on the next LoadsField(field), skips instructions that do not call Create, and requires an OpCodes.Pop at next + 1 within output.Count. Missing one occurrence would either fail to compile or quietly shift the hook point.

In both Postfix hooks, "on" holds what DebugLog.Begin returns and hands it to DebugLog.End. The name suggests a bool for whether logging is on, which DebugLog.On already means nearby. begin ties it to the call that made it.

I'm not restructuring anything. I considered pulling the repeated Name(shared?.m_attack?.m_attackProjectile) into a local, or folding the two Postfix bodies into a helper. Either would go beyond a naming cleanup and make the review harder to trust. The log strings must stay byte for byte the same, since people may grep for them. Only the variables inside those concatenations change. All renamed identifiers are method locals or lambda-free loop variables, so nothing outside these methods should refer to them. I'll still build the project to confirm.

Since behaviour should not move at all, the existing tests, if any cover this, should pass unchanged. The one place worth pinning down is the transpiler. A test that runs it over Projectile's IL should assert that it still finds the same number of Create-then-Pop sites (hooked) and still picks the same Pop index as before the rename. For the refresh path, a check that a changed ThrowerKey value still updates state.Thrower and gates visibility through Shows would confirm the thrower rename did not swap a branch.